The example host that drives the report COM classes from a script does not behave like the accounting program that really calls them. The accounting program calls from its UI thread, whose message loop receives whatever async work posts back or throws. The host has no such context and blocks while it waits for the XLSX save. So it cannot show what the real caller sees: work posted back to the caller's thread, exceptions raised there, or dialogs that appear during the save. The host should run all three report kinds the way the accounting program does, and say plainly whether the output file was written.

Today the host reads the script, skips blank and comment lines, and invokes each line on the report by reflection. Then it prints ProcessingState. For c01 it calls SaveXlsxReport, blocks on the closed event for up to 60 seconds, prints whether the file exists and returns. For sst02 and sst02a it starts a WinForms timer that plays the user and then calls DisplayReportView, which runs modally. The thread has no synchronization context, so an async continuation inside the report library probably resumes on the thread pool rather than on the caller's thread. An exception raised there never reaches a message loop. The blocking closed.Wait is the worst part: if I add a context, anything posted to it can never run while the thread sits in Wait.

I want the host to be the accounting program's UI thread. I install a WindowsFormsSynchronizationContext before anything else runs. I also hook Application.ThreadException and print the message, so exceptions thrown into the loop show up in the output instead of disappearing or ending the process. For the c01 wait, I drop the blocking Wait and pump the loop instead: DoEvents, sleep 100 ms, and check closed, for at most 600 rounds. That keeps about the same one-minute limit but lets posted work run while I wait.

The user-playing timer has to start before the script rather than just before DisplayReportView. A save dialog or message box might appear during SaveXlsxReport, or during any scripted call, and something must answer it. To keep one path for every kind, I append the closing call to the script itself: SaveXlsxReport with the output path for c01, DisplayReportView otherwise. Just before that last line I pump once and print ProcessingState, so the state after generation is still reported at the same point as before. PlayUser no longer needs the timer passed in. Main stops it once the loop ends.

One edge case: the last line is detected by comparing it with script.Last(). If an earlier script line had the same text, the pump and print would happen at that earlier line too. The scripts are short and hand-written, so I accept that. Only c01 gets the pumped wait. For sst02 and sst02a, DisplayReportView is modal and returns only when the screen closes.

The final output line now gives ProcessingState together with the output path and "saved" or "not saved", the same for all kinds. A test should pin down that the COM classes work when called from a UI thread with a WinForms context. For SST-02 it should check that the sequence of processing states runs from generated, through screen loaded and PDF processing and done, to screen closed, and that the PDF carries the entered penalty. It should also check that an XLSX save completes without a blocked caller.